The DSFinV-K master-data validation crashes when one of the master tables is missing from the model or has no row collection. Stamm_Kassen, Stamm_Abschluss, Stamm_Orte, Stamm_Ust and Z_GV_Typ are fetched by table type and then have their row count read directly. An export that lacks one of these tables ends in a null reference exception and produces no usable validation result. Validation should get through such exports. It should still check the attribute count against the row count whenever a table and its rows are present.

Right now each master table is fetched with model.Tables.GetByTableType and cast with "as". Then ValidateTable runs on it, and CheckAttributeCountAgainstRows gets the attribute list count together with the table's Rows.Count. The "as" cast yields null if the table is absent or of another type, and nothing stops Rows from being null as well. Dereferencing Rows.Count in either case throws. The comment above the first call says this outright: the five tables are read with Rows.Count and no null test comes first. So the crash is in my own calling code and not somewhere deeper.

ValidateTable is called with these same possibly-null tables and its result is used without a check. I take that to mean it copes with a null table and returns a list, though I should confirm that before I rely on it. The fix I want sits at the spot where the crash occurs. Before each CheckAttributeCountAgainstRows call I test that both the table and its Rows are non-null, and I skip only the count comparison when they are not. I keep the ValidateTable calls where they are, so whatever they report about a missing table still gets reported.

I considered a small helper that takes the table and performs the check, which would cut down the repetition across the five blocks. But the table types are all different. A helper would need a common base type or generics, and I have not checked which base they share. Five explicit guards are verbose, but easy to read, and they fit the existing layout. The reused allKassenAttributes variable still gets a fresh list from each ValidateTable call, so skipping one comparison does not leak attributes into the next table's check. I also update the comment so it says Rows.Count is read only when the table and its rows exist.

There are some edge cases. If a table is present but has zero rows, it still goes to the comparison, which is correct because Rows is non-null and the count is simply 0. If a table is missing, it is quietly skipped as far as the count check goes. Whether that absence gets flagged somewhere else depends on ValidateTable or other code, and that is worth a look. I have not confirmed that other table validations in this file have the same unguarded pattern, so they still need a look too.

For tests, I want a model that lacks each of the five tables in turn, and a model where a table exists but its Rows is null. Validation should finish without throwing in every one of those cases. I also want a full model where the attribute count and row count disagree, to prove the comparison still fires when data is present.